When the owner sends an offer with a photo, the bot should pass that image to the AI along with our full instructions and get back the JSON it expects. Today the photo branch is still built around the audio-transcription call options, so it cannot reliably send the picture with our prompt.

In this spot a notice, or an offer without a usable photo, goes to `Transcricao.PerguntarTexto` as text. A real photo goes to `Transcricao.Transcrever`, but that call still uses options meant for audio: `palavraChave`, `qualquerFalante`, `ignorar`, `aceitarIdioma`, and `system: textoIa`. The transcription helper has probably been reworked so it takes the media type up front and a finished prompt. If so, these named arguments no longer match it, and the image would not go out with our instructions.

I'll pass `"image/jpeg"` as the media type, `textoIa` as `promptPronto`, keep `json: true`, and pass `cts.Token`. I also need to check that the positional `""` and `true` go to the parameters I mean in the new order. The text branch and the `{`…`}` extraction that follows stay as they are. A test should send a photo offer and check two things: the model receives image bytes plus `textoIa`, and the JSON it returns is parsed. A missing file should still fall back to the text path.